After a print finishes, the window's status sometimes shows a late progress message instead of the "printed" or dry-print result. Separately, a language file added to the lang folders while the app runs never shows up in the language menu until restart. Both should behave as expected.

The print handler awaits PrintAsync with a Progress<T> reporter and then sets the final status. Progress<T> posts each report to the captured synchronization context, so the last report is still queued when the continuation runs. It then lands after SetStatus("status.printed") and overwrites it. The dry-print path has the same ordering before it saves the capture and reports. Yielding once after the print lets the queued report run first, and only then is the final status written. I prefer that to dropping progress reports or adding a flag that ignores late reports, because it keeps the reporter untouched. It probably relies on the posted report being ahead in the queue, which holds on the WinForms context.

BuildLanguageMenu lists what Loc knows from startup. Calling Loc.Load() at its start picks up new files. A window test should check the final status text after a print, and that a language file dropped in later appears in the menu.